The station and command-selection types have new names elsewhere in the project. The station entry type is now StationTile. The command selection dialog is now CommandSelector, and its owner and command properties are now OwnerWindow and SelectedCommand. This configuration window still refers to the old names, so it no longer builds. It needs to use the current names and keep the same behaviour, so the project compiles again.

This window's helpers take a station object. All three take one; OpenStoredPage and OpenPageEditor read its stanice_CS field to check whether a table exists, then either open a page or log sNeobsahujeData, while BuildValuePanel builds a StackPanel from it. The station type they expect is still StationEntry. The code that builds the station list, filling Time, Name_station and Serial_number from dataTable rows, now creates StationTile instances, so these signatures have to move to StationTile or the calls stop matching. GetCommand does something similar with the selection dialog. It creates the dialog, sets its owner to this window, defaults the command to RM_ZAKLAD, runs ReadSelectedCommand through the dispatcher, and returns whatever command ends up selected. The selector is now CommandSelector, with OwnerWindow and SelectedCommand instead of Owner and Command.

I'll rename only the types and properties and leave the logic alone. That means the same default, the same synchronous Dispatcher.Invoke and the same return value. I'm not adding adapters or aliases, since the other callers have already switched. Two things still need checking. StationTile should still expose stanice_CS, and GetSubCommand, just below, probably uses the same selector and may need the same property renames. A build is the main check. A quick test should also confirm that GetCommand still returns RM_ZAKLAD when the dialog leaves the selection unchanged.